The Microsoft 365 data source settings screen no longer builds against the current shared libraries. Setting scopes, the Dynamics 365 and Office 365 authentication types, and the notification that disables the settings window during sign-in have all been reorganised or renamed there. This view model still refers to the old names. The screen should build again and behave as before. It should still offer Dynamics 365 as its only sign-in type, check sign-in status when an account id is stored, and lock the settings window while sign-in is in progress.

This view model builds a list of authentication choices that holds only one entry, labelled with the Dynamics 365 resource string. That entry is backed by `NavWebServiceAuthenticationType.WindowsAzureActiveDirectoryManaged`. On load, the code forces `Info.AuthenticationType` to that same value before `CurrentAuthenticationType` is read, because the getter calls `First` over the one-item list. It checks sign-in status only when `Microsoft365UserAccountId` is set and the type is one of the two Azure AD members. Around the off-thread `UpdateDataSource` call, it sends `MediatorNotifications.WindowEnabling` false and then true from `finally`. `GetDataSourceProvider` hands the same managed value to `Office365AuthenticationProvider`. The shared-scope check compares against `Shared.SettingScope.Server`, which resolves through a bare `using Shared;`.

The shared libraries have moved on from all of these names. `SettingScope` is now reached through `GartaDex`, the mediator notification for locking the settings window is now `SetDataSourceSettingsEnabled`, and the authentication enum now names its members after the products: `Dynamics365` and `Office365`. Sibling view models in this namespace hit the same breakage. Their host and port settings, the cube drilldown limit, the command timeout and the credentials all qualify `Shared.SettingScope`. One also used an `HttpsEnabled` notification and `Common.UI.ErrorHandler`. So this is one coordinated rename across the settings view models, not a local bug.

I will swap `using Shared;` for `GartaDex` and `TalbeTia` and drop the `Shared.` prefix on `SettingScope`. I could instead keep a namespace alias to `Shared`, but the other files are dropping the prefix, and matching them keeps the code readable. For the enum, I will use `Dynamics365` in every place that used the managed Azure AD member: the list entry, the forced assignment, the sign-in condition and the provider factory. The older unmanaged member maps to `Office365`. These four uses have to agree exactly. If the list entry and the forced assignment drifted apart, the `First` in the getter would throw as soon as the screen opened.

After the forced assignment, the `Office365` arm of the sign-in condition cannot be reached from this path. I will keep both arms anyway so the check still reads as "any Microsoft 365 type", rather than narrowing it as part of a rename. One thing still needs a look: how `Info.AuthenticationType` is persisted. If it is stored by member name, settings saved under the old names may not read back cleanly. The forced assignment covers this screen, but other readers of that setting might not cope.

The mediator change is mechanical. It still sends false before sign-in and true in `finally`, so the window is re-enabled even when sign-in throws. Another settings view model now sends the same notification, so whatever listens for it needs checking that it enables and disables the whole settings window. The subscriber for the old `WindowEnabling` name probably needs moving to the new one.

A test should check the following. The authentication list has exactly one entry, with type `Dynamics365`. Loading with any stored type leaves `Info.AuthenticationType` as `Dynamics365`, and reading `CurrentAuthenticationType` does not throw. `IsShared` is true only when the scope is `SettingScope.Server`. The provider's type callback returns `Dynamics365`. Sign-in sends `SetDataSourceSettingsEnabled` false then true, including when `UpdateDataSource` throws.